The promo-video controller crashes on any use: its readiness flag, its initialization and its show call all throw "not implemented". The callback also takes an untyped argument. Callers need a working controller that reports readiness and tells them, as a yes/no result, whether the player chose to download.

Today every member of ShowVideoController throws NotImplementedException, so the game breaks as soon as it reads IsReady, calls Initialize or asks for the video. Show takes an Action<object>, which gives callers nothing useful to check. The real result is whether the player pressed download, so I'm narrowing the callback to Action<bool> in both IShowVideo and the controller. Nearby code is getting the same treatment, with untyped parameters in the pool wrapper and shot data being replaced by concrete types.

IsReady becomes a plain auto-property that Initialize resets to false. Show does nothing if the controller isn't ready. Otherwise it clears IsReady, so each loaded video plays only once, and invokes onClosed with false, since this build draws no video surface and nothing can be pressed. A null callback is tolerated. Tests should cover three cases: Show before ready never calls back, Show after ready calls back exactly once with false and leaves IsReady false, and a second Show is a no-op. Callers that passed an object-typed lambda probably need updating.